The camera controller has two problems. First, when a zoom takes the orthographic size out of its limits or past the movement bounds, the size snaps back but the cached camera extents keep the rejected size, so later panning clamps against the wrong rectangle. Second, the long-press and press gestures are never made friendly with the transform gesture, so pinching and panning block them. Both should work again.

In ClampCameraToBounds, when camSize exceeds maxCamSize, falls below minCamSize, or no longer fits the movement bound box's extents (taking _aspectRatio into account), the code puts targetCamera.orthographicSize back to _lastCameraSize and returns early. The camera's own bound box, though, was probably computed from the rejected size and is not refreshed on this path. Subsequent clamping then uses stale extents. That matters most right after InitializeCamSize, whose doc comment says the first clamp is expected to find the camera out of limits and restore it. I plan to call SetCameraBoundBox right after restoring the size and before returning, so the extents always match the size that was accepted. I will also update that comment to say the extents are restored too. What SetCameraBoundBox reads is something I still need to check.

The gesture setup has its conditions the wrong way round: AddFriendlyGesture only runs when IsFriendly already returns true. On a fresh component that means the gestures are never paired. Negating both checks fixes this and keeps repeated setup idempotent. Tests should check that after a rejected zoom the bound box matches _lastCameraSize, and that both gestures end up friendly after initialisation.